The utility window has a psychrometric calculator and an SI/IP unit converter. Its calculate and convert buttons have no code behind them. The psychrometric part should take the dry bulb, the altitude, and one of relative humidity, absolute humidity or wet bulb (whichever the radio buttons select). It should fill in the other two values and the dew point, with the same truncation as the form's other results. The converter should turn temperature, humidity, air flow and length into the other unit system and back, with humidity converted the same way as in the main window.

The FormUtility partial class has no click handlers for the psychrometric calculate button or the two conversion buttons. The text boxes, radio buttons and altitude control sit on the form with nothing to drive them. The psychrometric functions already exist elsewhere in the project: Calc_press_atm, Calc_RH_temp_db_temp_wb, Calc_Abs_temp_db_temp_wb, Calc_RH_temp_umid_AbsDry, Calc_AbsDry_temp_umid_RH, Calc_Twb_Tdb_RH_Pres and Calc_DP_temp_umid_RH. FORMAT_NUM is there for display. So the work is wiring, not new physics. I write private handlers. Whether they are hooked to the buttons in the designer part, or need a Handles clause, still needs a look.

For ButtonCalc_Click, I take the pressure once from Calc_press_atm(ChangeAltitude.Value) and read Tdb from TxtInTdb, then branch on the radio buttons. RadioButtonCV_CWB means the wet bulb is the input, so RH and absolute humidity come from it. RadioButtonCV_ABS means absolute humidity is the input, so RH comes from it. Otherwise RH is the input, so absolute humidity comes from it. In both of the last two cases the wet bulb then comes from RH through Calc_Twb_Tdb_RH_Pres. I could compute the wet bulb from absolute humidity directly, but going through the RH already in TxtInRH keeps one path. It also makes the wet bulb agree with the RH the user sees. The dew point is always computed last from Tdb and the displayed RH, in every mode.

Inputs beyond saturation need clamping, or the functions return nonsense. A wet bulb above the dry bulb is set back to the dry bulb, which means saturated air. An RH above 100 is set to 100. For absolute humidity, I check the RH it implies. If Int of that RH is above 100, I replace the entry with the absolute humidity at RH 100 for that dry bulb, truncated to two decimals, before computing RH. The clamped values are written back into the input boxes so the user sees what was actually used.

Truncation has to match the rest of the form. RH and wet bulb are truncated to one decimal and absolute humidity to two, using Math.Truncate with a power of ten, then passed through FORMAT_NUM. The dew point goes straight to FORMAT_NUM with one decimal. Results are held in a Decimal, but ^ yields a Double, so the truncation itself is still done in binary floating point.

The conversions are simple arithmetic, kept in Decimal. Celsius to Fahrenheit is times 1.8 plus 32, and the reverse is minus 32 then divided by 1.8, both shown to one decimal. For humidity I use a factor of 7 between g/kg and grains per pound because the main window converts that way, and the two windows must not disagree. Grains are shown to one decimal and g/kg to two. Air flow uses 1.69901 m3/h per cfm and length uses 0.3048 m per foot. Both are rounded to whole numbers, and I keep them as named constants instead of literals repeated in each direction. Val on an empty or non-numeric box gives zero, so blank inputs convert to the zero-point value rather than throwing.

A test should pin down the clamping cases and the cross-mode consistency. A wet bulb above the dry bulb should give RH 100. An RH of 120 should become 100. An over-saturated absolute humidity should be replaced by the RH 100 value. Feeding the RH from one mode back into RH mode should reproduce the same absolute humidity and wet bulb within truncation. For the converters, fixed points should hold: 0 °C is 32 °F, 100 °C is 212 °F, 1 g/kg is 7 grains, and 1 foot rounds to 0 m. Converting there and back should be stable for round values.